The INI helper can only read an entry; it cannot write one. The installer now has to save the user's pre-selection, meaning the chosen sigla and server, so that the next run offers them again. It also needs the same way to save other settings. A caller should be able to set one entry's value in an INI file and leave everything else in the file as it was. The entry or section should be created when it is missing, and the file itself when it does not exist yet.

Today GetPut has a FileName, a SectionName and an EntryName, and a getter that returns the entry's value or DefaultValue. It has nothing for writing. Set_Pre still throws NotImplementedException, and it needs to store Sigla and NomeIpServer under a Pre section. I could call the Windows profile API, but that would bring a second parser with its own rules. A small writer here keeps the same conventions as the reader: section and entry names match in any case, and lines are trimmed before they are compared.

The plan is a PutValue method. It loads the file's lines, or starts with an empty list when the file is missing, and scans for the section header. Inside the matching section, if a key before "=" matches EntryName, it replaces that line with EntryName=value and writes the file. Otherwise it remembers the position after the section's last non-blank line, so a new entry goes in before any blank lines that separate it from the next section. The scan stops at the next header. If the section never appears, it appends the header at the end of the file and puts the entry under it.

Some edge cases need care. An entry with the same name in another section must stay untouched. A comment line inside the section only moves the insertion point; it is never taken as the entry. A replaced line takes the casing of EntryName as the caller passed it. Tests should cover these cases:
- writing to a file that does not exist;
- adding a missing entry to a section that is followed by a blank line and another section;
- replacing an entry that matches in a different case;
- appending a missing section;
- confirming that the other sections come through unchanged.